The mail test only passes because it first copies the native mail library into the folder of the shadow-copied program. That workaround belongs to the test host, not the test. The mail test should run and find the library without any copying.

Today the helper ShadowCopyMapi takes the folder of the assembly holding frmMain. If libmapi32.so is missing there, it copies the file from AppDomain.CurrentDomain.BaseDirectory. The mail test calls it right after it sets MAIL_OUTBOX and before it opens the package. The reason is that the test host shadow-copies the program along with its .config dllmap but not the native library. The copy has weak points. It throws if the base directory lacks the file. It leaves a stray file in the shadow folder. It hides whether library lookup works the way it does for the real program.

I am removing the helper and its only call rather than making the copy more robust. Library lookup should be handled where the program and test host are set up, probably by turning off shadow copying or through the build output. That setup still needs a look, because no other code file changes with this. The test should still show the outbox mail and its decoded attachments being produced, which proves the library is found without help.